Calling InsertManyAsync with typed entities assigns IDs to the ones that lack them, but nothing ever gets stored. The repository stays empty and the caller gets back unsaved entities. All of the entities should be persisted, with the preset IDs kept as they are.

The typed virtual InsertManyAsync<TEntity> over IEnumerable<TEntity> walks the entities and fills in any ID that is zero. Entities with a nonzero ID keep it. Then it returns Task.FromResult(entities), so the abstract InsertManyAsync that takes IEnumerable<EntityBase> is never called and no store receives the rows. The fix is to forward to that abstract overload. I cast the sequence to IEnumerable<EntityBase> so overload resolution selects the store's method and not this one again, which would recurse. This keeps ID assignment in the base class and leaves the actual storage to each repository. I won't copy insert logic here. The summary comment needs updating to match. Because IDs are filled in place before forwarding, preset IDs survive.

The test should insert three users where the middle one is preset to 42. With a sequence generator, the stored IDs should come back in order as 1, 42, 2. The repository rows should equal the original list.